The parser that turns Roman numeral strings like "MCMXCIV" into integers is named as if it handled Greek numerals, and so is its parameter. This misleads callers and readers. It should be named for Roman numerals, matching ToRomanNumerals, with its behaviour unchanged.

In MyMathf, ToRomanNumerals produces Roman strings, but its inverse is called GetGreekValue and takes a parameter named greekNumerals. The body already works on Roman symbols: it fills an integer table for I, D, M and the other letters, indexed by the character minus 65, and then walks a char array called romanNumber. Only the names are wrong. I'll rename the method to GetRomanValue and the parameter to romanNumerals, and update the ToCharArray call to use the new parameter. I'm not keeping a GetGreekValue alias because that would preserve the misleading name. The logic stays as it is, edge cases included.

This is a breaking rename, so every caller has to move to the new name. In the tests, RomanNumeralsConvertBothWays calls the old name twice: once for "MCMXCIV" → 1994 and once inside the round-trip loop from 1 to 3999. Both need updating. Other call sites in the project still need a search. The test should keep pinning down the full round trip and the "-1" results for 0 and 4000.